The DataProfile tests check that a logger's project settings survive saving and reloading. To do that they build the project XML by hand, on the assumption that Project.Save writes one DataFile node per logger and that Project.Load reads it back in a set order. If the real save or load path changes, that test still passes. I want the round-trip of a logger's sync, open-course laps, thresholds, splits and selected lap checked through an actual project save and reload, so the test fails when projects stop restoring that state.

Right now ProjectDataFileNodeRoundTripsThroughLoad sets up a profile from the sample file. It marks an open-course start at 1.0 and a finish at 3.0, syncs at 1.5, and sets the distance threshold, ShowDistanceThreshold, IgnoreFirstLap, LapTimeHoldSecs, one split and LapToDraw. Then it builds its own DataFiles/DataFile document with SerializeProjectData and reads the node back through an XPathDocument. It loads a profile with LoadProjectDataProfile against fixture.TempRoot and calls DeSerializeProjectData. Finally it checks CurrentRow 20, Synced, SyncOffset 1.5, an open course, the lap count and offsets, LapToDraw 3 and the split name, then checks that serializing again gives the same node.

The trouble is that the test re-creates Project.Save and Project.Load by hand. The comments spell out that assumption: one DataFile per logger, read back "in this order". A real reorder in Load, or a change to where Save puts the node, would leave this test green. The project test already saves a real project and runs LoadProjectDataProfile plus DeSerializeProjectData on the DataFile node it reads from disk. So the same state belongs on the logger that test adds through AddDataFile. Keeping both copies would only duplicate the setup, and the handmade one is the weaker of the two. I'll delete it here and drop the System.Xml and System.Xml.XPath usings, which nothing else in this file needs.

In the project test, AddDataFile's return value has to be kept so the logger can be configured before saving. After the reload I'll assert the values that matter most to a user: CurrentRow 20, Synced, SyncOffset 1.5, three laps, LapToDraw 3 and a single split named "Split 1". The lap list convention needs care. Index 0 is "Merged" and lap n sits at index n, so LapToDraw = LapCount picks the last lap, and 3 must come back as 3, not shifted by one. I won't list ClosedCourse, the lap offsets and the thresholds one by one. Instead a small helper will serialize both the original logger and the reloaded profile into a fresh document, and I'll require the two XML strings to be equal. That covers every field SerializeProjectData writes, including ones added later, without keeping a list of asserts in sync.

One ordering detail matters. The comparison has to serialize the original logger after the project is saved, with nothing changed in between, so any difference comes from load and not from the test.

Separately, the undo-snapshot assertion at the end of the computed-columns test deserves a clearer comment. The copy constructor checked there is the copy that DataLoggerInputAction takes for undo. The comment should say so, and that assertion stays the same.